When a RATA test is saved, the result code written out can come back under whichever of its enum names .NET happens to return when one value has more than one name. The saved result should always be the code's first declared (schema) name, as the grid and messages show it.

In the save path, the result code is turned into text in two places. The create path does CType(...TestResultCode, TestSummaryTestResultCodeType).ToString whenever the code is not zero. The DI path calls TestResultCode.ToString directly and does not turn zero into an empty string. Some of these enums probably give two names to one value. For example, TestSummaryTestResultCodeType has both None and __, which may share zero. When names are aliased, Enum.ToString does not promise which one it returns. The text stored in strTestResult and di.Result can therefore differ from the schema code that the grid and the rest of the project expect.

I will route both places through FirstEnumName, the same helper the grid, SFTLCheck and the linearity messages use. That way every surface agrees on one name. The behaviour around zero stays as it is: the create path still skips zero, and the DI path still writes a name for it.

A test should save a value that has an alias and check that di.Result and strTestResult both hold the first declared name. It should also check that a zero code still gives an empty string in the create path.